The scene built in code has no player status icons and no transition view. A won game's transition, which starts from a player's icon and then shows the victory, therefore has nothing to run on. The scene needs both so that wins display correctly instead of failing or being skipped.

Right now the builder makes the UI canvas and hands it to the view through Make.Set. It then goes straight to the top bar. The view's playerStatus and transitionViewController are never set. The victory transition starts from the winning player's icon and then shows the victory, so it has no icon to start from and no controller to run. I'll create a PlayerStatusView under the canvas and fill its icons dictionary with one child object per player: Red, Blue, Green and Yellow. That way any winner has an entry, even in a two-player game. I'll also add a TransitionViewController, also under the canvas, and start it inactive so it doesn't appear before the game ends.

These go in before the top bar. That is probably the right draw order, but it needs a look. On the interop side, the reset path has to deactivate the transition alongside the game-over screens, and nextStartingPlayer should reset to Red. A test should check that every player key maps to an icon and that the transition starts hidden.